Several local variables in the channel list editor have unclear or misleading names. Examples are "lstSattTransponders", "channelList2", and dictionaries in the UFS910-to-UFS922 conversion that carry an "Enigma210" suffix. These names make the code harder to read and maintain. They should say what each variable holds, and behaviour should stay the same.

In this file, a loop goes through m_ChannelList.Transponders. For each transponder it looks up the list belonging to the transponder's ParentSatellite in m_dicSatelliteToTransponders and appends the transponder to that list if the list is not null. The local that holds the looked-up list is called lstSattTransponders. The doubled "t" reads like a typo and slows the reader down. I'll rename it to lstSatelliteTransponders, which matches the dictionary name and the comment above it.

This is a rename only. The indexer still throws KeyNotFoundException when a parent satellite is missing from the dictionary, as the comment says, and the null check stays. The same cleanup belongs elsewhere. In the favourites parser, channelList2 actually holds parsed channel numbers, so it becomes channelNumbers. In ConvertUFS910ToUFS922, the maps from UFS910 to UFS922 objects drop the unclear Enigma210 suffix, and the transponder map also gets a plural name. I must catch every use so the build passes. No new test is needed, and the existing tests should pass unchanged.